The settings view model still depends on the Windows API Code Pack dialog library, which the project is dropping. It also has to keep building against the updated grid column helper, where each column states whether it has a visibility binding path.

This view model still imports Microsoft.WindowsAPICodePack.Dialogs. Dialog handling probably now goes through Microsoft.Win32, as the new general settings view model does. If no code here still uses a type from that namespace, the import is the last link to the package, and I can remove it. Before I drop the package reference, I still need to check the rest of the file for leftover dialog use.

The list-number column is built with ViewHelper.CreateSimpleGridViewColumn from a header path (rootpath plus ListNoColumnName) and a cell path taken from _binder.ListNo. The nearby comment says columns can be given a visibility path. The helper probably now takes that path as an explicit third argument instead of an optional one. The list-number column should always show, so I pass null. It should not get a binding that could hide it. Every other call to the helper also needs to be checked against the new signature. A test should confirm that the list-number column stays visible and that the file builds without the Code Pack package.